In the turnover and equipment-status report, when the calculation method is 1 and the key is "A" or "S", item totals are not reset unless the Fenteren price-expression option is also on. Without that option the totals carry over and accumulate from item to item, so each item's figures come out wrong. Each item should start from zero whenever its subtotal is printed.

Under ve_Klucz "A" or "S", the block that clears the running totals runs only when tableParEmatLink112.MetodyWyc equals 1 and also WyrCenFenteren.Tak_Nie_P is set. The comment admits that without the flag the totals keep accumulating across items. I understand the item subtotal is printed under MetodyWyc == 1 regardless of that flag, though I still need to confirm that where the subtotal is printed. If so, the two conditions disagree: the subtotal shows, but the totals under it are never cleared.

I'll make the reset condition match the subtotal condition by dropping the Tak_Nie_P term and keying only on MetodyWyc == 1. The inner check on ve_Stan.Konto_anal_ and ve_Zak.SY_zakladu_Z stays as it is. I'm not adding the flag to the print condition, because the goal is to fix the accumulation, not to hide subtotals. A test should cover MetodyWyc 1 with Tak_Nie_P off across two items. It should assert that the second item's totals exclude the first item's values, and that output with the flag on is unchanged.